When a state update fails in the Heureka forms code, an error dialog pops up modally, but that dialog is never disposed after it closes. Each failure leaves a form's window handle and resources behind. The dialogs should be released properly once the user dismisses them.

Three catch blocks in this class have the same shape. Each one builds a new ErrorDialog from the exception, calls ShowDialog on it, then puts back the earlier _state and calls Update again. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So every caught exception leaves behind an undisposed dialog that holds its handle until the finalizer gets to it. Wrapping each dialog in a using block disposes it right after ShowDialog returns. The rollback to old and the second Update still run after that, in the same order as now.

I keep this local and repeat the pattern in all three places. Pulling it into a shared helper would also work, but that is a bigger change than the fix needs. A test should check that the dialog is disposed after it is dismissed and that _state still goes back to the earlier value.